The main-menu screen's car-setup code is cluttered with single-use locals: one holds the GE_InvisCollider only to destroy it, another holds the car camera's Camera only to set its field of view. The aspect-ratio line is also over-parenthesised. Tidy this so it reads cleanly, with no change to how the menu car or camera behave.

At present the code fetches the GE_InvisCollider from the menu copy of the car into AntennaCollider1 and destroys it two lines later, after the comment. Later it stores the carCam's Camera in _carCamCam just to set fieldOfView to 70. Neither local is read again, so I can inline both calls. Destroy still gets the same component, and the camera still gets a field of view of 70. I keep the comment saying the collider is only removed because the car is on display. If the car has no GE_InvisCollider, Destroy gets null either way, so that case does not change.

For wRatio, casting Screen.height to float already makes the division a float division, because Screen.width is promoted. Dropping the second cast and the outer parentheses leaves the result as it is, about 0.5625 for 1080 by 1920 per the existing comment. I'm not adding helpers or changing any logic. A check only needs to confirm that the menu car loses its invisible collider, the car camera's field of view is 70, and the landscape zOffset scaling still holds.